The win dialog's high-score field does not show the level's saved high score when it appears. It should show that stored value at once, so the roll-up to a new high score starts from the real previous best instead of a stale or empty number.

RollNumber already has a Roll method that animates a number from a start value to an end value over a time span. It also has UpdateHighScore, which rolls toward the high score saved for the current level. Nothing sets the win dialog's high-score display when the dialog is shown, so before that roll-up it holds whatever value it had last. The fix is to seed it from PlayerPrefs under "HighScore" plus GameManager.levelScene, falling back to 0. I do this in OnEnable with a zero-duration Roll, which fits a dialog that is switched on each time.

Only the high-score instance should do this. The score and bonus rollers share the component, so I add a public isHighScore flag and have the scene builder set it on WinHighScore. UpdateHighScore now starts from the value shown rather than from scratch, and its summary should say so. A test should check that after a win the WinHighScore text matches the saved high score.